Leads that arrive as Roistat free calls have nowhere to be recorded correctly. There is no acquisition channel for Roistat free calls and no production method for leads that cannot be transferred on. The lead-creating endpoint needs both values so these leads are classified properly in the CRM and in reports.

The acquisition channel enum currently ends at Email = 49. The production method enum ends at Costless = 25, which carries a Description of "Бесплатный". The BackOffice controller that builds a lead from an incoming call casts the channel and the production method to int and stores them as reference ids, so each enum value has to match a database id. I will append the two members at the end with the next numbers, 50 and 26. I will not reuse gaps in either sequence, and I will not renumber anything, because existing rows depend on the current values. Costless has a Description attribute. If the UI or any report reads those descriptions, the new production method probably needs one too, so I still need to check that.

Beyond the enums, the database probably needs reference rows with ids 50 and 26, through a migration or seed data. The controller has to reference the enums by their current names. A test should create a lead through the endpoint and confirm that it is stored with channel id 50 and production method id 26.